The ad-hoc network page handles response channels only partly. When it saves settings to a config file or loads them back, only rows 1 to 16 are handled, so a device with more output channels loses respCh, respId, actionMode and actionDly for rows 17 and up. Reading the page from the device also does not report its progress, success or failure the way other pages do. I want save and load to cover every visible response-channel row, up to 32, and I want an ad-hoc read to show its own reading, done and failed states.

Right now ReadCfg and WriteCfg both loop i from 1 to 16 and skip rows whose cmbRespChs combo is hidden. Any visible row from 17 up is never written and never read back. A saved file is incomplete for larger devices, and a load leaves those rows showing whatever was on screen before. The comments spell out the same 16-row limit. The relay side now sizes the response-channel rows as the lesser of OutPutChNum and 32, so the form can show more rows than the file code knows about.

I'll bound both loops by cmbRespChs.Count instead of a new literal of 32. The combo list is what the loop body indexes, so the count can never overrun it. The existing Visible check still limits the work to the rows the device actually uses. Using the same bound in both methods keeps the key names respChN, respIdN, actionModeN and actionDlyN in step, which ReadCfg relies on. Combos are still stored by index, so files stay independent of the active language. I'll update both comments to say 1 to 32, with hidden rows keeping their values. This assumes cmbRespChs holds at most 32 entries. I should check where that list is built.

The read path starts with ShowState2Windows(EState.exe) before sending AT+WID=?. The generic exe state has no matching end or error in SetErrState. I'll switch it to EState.AdHocReading, which now has cases that map to AdHocReadErr and AdHocReadEnd, so the user sees a clear result. The relay's GETNWWID handling should end in one of those states. That needs a look, along with the AdHocWriteing path for writes.

A test should fill a form with more than 16 visible rows, write a file and read it into a fresh form, then check that rows past 16 come back. Hidden rows should stay untouched. A file saved with fewer rows should still load without error, with missing keys left to whatever GetComboBoxIndex does on an empty read. Finally, start a read against a device that replies ERROR and check that the AdHocReadErr state appears.